When a spreadsheet is converted to XLSX, every cell written in the sheet data loses its formatting. Fonts, fills, borders, alignment and number formats that exist in the source come out as the default style in Excel. The cell elements carry a reference and a type, but nothing ties them to an entry in the styles part. Each converted cell that has content should point to the cell format that matches its source style. Where the cell has no style of its own, its column's default cell style should apply. That way the look of the sheet survives the conversion.

CellAlignment returns early unless HasCellContent holds. It then works out the cell's type and value and loops over the column repetitions. Each pass writes a c element with an r attribute built from the column and row, then a t attribute when a type applies, then the value. The only formatting-related thing it touches is the cellFormats parameter, and it never uses it. That is why every cell falls back to cellXfs entry 0: there is no s attribute.

Before the loop, I read the cell's own style-name attribute from contextNode. If it is empty, the cell inherits from its column. AddCellSize already walks the column tags using colNumber and TableColumnTagNum, so I run it into a result tree fragment and take its string value, which is probably the column's default cell style name. I'd rather reuse that than write another column walk that could drift from the one the rest of the sheet code uses. A new lookup, CellFormatIndex, then turns the style name and the cellFormats value into an index. Its numbering has to match the order in which the styles part writes cellXfs. That is the main thing to check alongside this: if the two disagree, cells point at the wrong format. The index depends only on the style name and cellFormats, not on the repetition, so I compute it once and not per repeated cell.

Inside the loop I write s only when the index is above 0, because 0 is the default and an explicit s="0" adds nothing. The attribute goes after r and before t, though XML attribute order carries no meaning and XLSX schemas do not constrain it. An empty style name, from both the cell and the column, should come back as 0, so those cells stay as they are now. Cells that HasCellContent rejects are still not written at all, so this work does not touch them. The doc comment on CellAlignment needs a sentence saying that a styled cell refers to its cellXfs entry.

A test should convert a sheet with four kinds of cells. A cell with its own style should get the expected s. A plain cell in a column that has a default cell style should get that column's s. A cell with a repeat count should give every repeated c element the same s. A cell in the default style should have no s at all. The test should also check that r, s and t come out in that order, and that the s values line up with the cellXfs entries the styles part writes.